A drawing element can insert its clip rectangle more than once when InsertClipRectangle runs repeatedly. This probably stacks duplicate clipping into the rendered output. The clip should be added exactly once per element, however many times the method is reached.

Today InsertClipRectangle does its work on every call. It fetches the renderer as a DocumentLayout, reads GetSize, and goes on to build the clip. Nothing records that this has already happened. So if the method is reached from more than one path, or the element is drawn again, the clip rectangle is probably inserted a second time. Duplicate clip operators would at least waste output and could change how nested clipping resolves.

I'll add a private bool field, clipInserted, next to the other backing fields and mark it DebuggerBrowsable Never like its neighbours. The method returns early when the flag is set and sets it before doing any work. I would rather guard inside the method than at each call site, because every caller then gets the same behaviour without my having to audit them all. Setting the flag first means a failure partway through won't cause a retry. That seems acceptable, but I still need to check whether anything resets the element for re-rendering and would need to clear the flag.

A test should call the method twice and assert that exactly one clip rectangle appears in the output.